Round-tripping a composite length such as Size2DLength through XML fails when one side is NaN. The writer leaves NaN sides out, but the reader then throws XmlException. A missing side should read back as NaN, so that values the writer produces can always be read back in.

Today ReadComponentXml in LengthComponentXmlReader requires the reader to sit on the element named componentName and throws XmlException otherwise. The write side leaves NaN components out, so a Size2DLength with a NaN Width comes out with only a Height child. Reading it back then fails at the Width step. The cause is the mismatch between writer and reader. Since the writer's omission is deliberate, the fix belongs on the read side. When the name does not match, I return new Length(Double.NaN) and consume nothing, so the caller's next component read still sees the same element. The doc comment needs updating to say this.

A related case is a wholly empty wrapper, which is how Empty is written. The 2D and 3D CustomReadXml methods have to handle it separately so it reads back as Empty. Elements in the wrong order are a different case: Height before Width should probably still raise XmlException, though the reason it does lies outside this method and needs a look. Tests should pin down three things: a NaN Width round trip gives NaN Width and Height 2, Empty round-trips, and the reversed order still throws.